The audit entries written when an event log rule is saved or removed still call the older id and range description helpers. Those helpers now go by different names, so the audit text is out of step. The wanted outcome is that both paths build the "Event Ids", "Event Id Ranges" and exclude fields through the current shared formatting, so audit records stay consistent.

Right now the audit dictionary for a saved rule fills "Event Ids" and "Exclude Event Ids" with DescribeSpecificIds. It fills "Event Id Ranges" and "Exclude Event Id Ranges" with DescribeRanges, for both eventFilter and excludeEventFilter. The removal path does the same with ruleToRemove.Events and ruleToRemove.ExcludeEvents. Helpers across this partial class are being renamed together, for example ValidateDataCollectorConnection and BuildFailOverList. So these call sites probably have to switch to FormatIncludeEventFilterForAudit and FormatIncludeRangesForAudit, or they stop compiling. I rename the calls rather than keep aliases under the old names, so only one set of formatters exists.

The exclude fields go through the "Include"-named helpers too. The name is unclear, but the old code already formatted include and exclude filters with the same helper, so that part stays as it was. I still need to check that the new helpers treat a null or empty filter the way the old ones did. The "Provider Name", "Enabled" and "Levels" fields are not touched. A test should pin down the exact audit strings for a rule with specific ids, ranges, exclusions and null filters, on both the save and remove paths.